The slot engines use different names for the same spin-button states. The tigers engine uses one set of constant names on the spin-button script. The hunters engine uses a nested state type. A state change has to be made in two forms, and the names look different depending on which engine you read. The tigers win-line markers for the bonus line, the tiger-eye line and the combined "all lines" entry also have short, partly non-English names that are hard to read. I want one clear naming for these states and markers in both engines, with no change to gameplay.

The tigers engine sets the spin button's visual state in several places. These are starting and stopping autospin, re-enabling the button after a spin, and switching to collect when a spin or bonus pays out. Each time it calls SetState on SpinButtonScript with SPIN_BUTTON_AUTOSPIN, SPIN_BUTTON_COLLECT or SPIN_BUTTON_SPIN. The hunters engine makes the same calls at the same points but passes SpinButtonScript.State.Autospin, State.Collect and State.Spin. So one script exposes, or is read through, two vocabularies for three states. On top of that, the tigers win-line markers LN_BONUS_GRAJ, LN_TIGER_EYE and LN_ALL are compared against _lineNumber throughout the tigers engine: in the win tally, in building the animation sequence, in choosing the bonus and high/low win sounds, and in filling the result payload with IsBonusGame and IsTigerEye. Those names are terse, and "GRAJ" is unclear to most readers.

I'm settling on one set of constants on SpinButtonScript: STATE_AUTO_SPIN, STATE_COLLECT and STATE_SPIN. Both engines will use them. For TigersWinLineVo I'm using LINE_NUMBER_BONUS, LINE_NUMBER_TIGER_EYE and ALL_LINES. The nested State type used by hunters is the other obvious model. I don't prefer it, for two reasons. The tigers engine already calls the constant style many times. And the "all lines" marker is assigned to both _lineNumber and _symbolType on the aggregated win line, so it is clearly a plain shared value rather than an enum member. Keeping both families as plain named constants keeps the two classes alike. The prefix also says what each value is for: a button state or a line number. ALL_LINES drops the prefix on purpose, because it fills both fields.

This is a rename, so the values behind the new names have to equal the old ones. The line number is not only compared. It also goes to each item's Animate call together with the symbol type, so any special handling there depends on the numbers, not the names. The aggregated line sets _symbolType to ALL_LINES as well, and that pairing has to survive. I still need to check whether these line numbers or button states are persisted or sent anywhere, for example through the result object that gets IsBonusGame and IsTigerEye. If so, the values must not shift.

The conditions around the call sites stay untouched. The jackpot check still needs the stored TigersJackpotCounter to be at least 19. The high-win sound is still chosen when the summed multiplier is above 9. The collect state is still only set when autospin is off.

Beyond this file, SpinButtonScript and TigersWinLineVo have to expose the new names. The hunters engine has to move from State.* to the same constants, or it stops compiling. I will search the project for any remaining SPIN_BUTTON_*, State.* or LN_* references, such as the button script's own handling, other engines and prefabs wired by code, and update them together so nothing is left on the old names.

A test should pin down the behaviour that must not move. Starting autospin puts the button in the autospin state. Stopping it after a win gives collect, and otherwise spin. A paying spin without autospin lands on collect. A grid with three bonus symbols produces a win line flagged as the bonus line, and the payload reports IsBonusGame. Tiger D, C and B together produce the tiger-eye line and IsTigerEye. The aggregated line carries the all-lines marker in both fields, with the summed multiplier.